The measurement form's element tree and property columns no longer line up with the renamed IFC libraries. The form still points at the old library namespaces. Its tree uses an empty Guid to mark top-level nodes, but the model's object ids are now numeric IFC instance numbers, so no rows come out as roots. Property columns also get the wrong types: string properties show as decimals and numeric ones as text. The form should build against the current libraries, show a proper tree, and type its columns correctly.

Right now the form imports the old library namespaces and qualifies IIfcObjectProp by the old library name. It also still imports VectorDraw.Professional.PrdContainers. In the tree setup, KeyFieldName is "Id" and ParentFieldName is "ParentId", with RootValue set to Guid.Empty. The new IfcModel uses ulong ids from the IFC instance numbers and leaves the project out of IfcModelTree. The project acts as the tree's root value, so the Guid root no longer matches any ParentId.

I'm going to point the usings and the qualified property type at the renamed libraries. I'll drop the PrdContainers import, which probably has no remaining use here. For the root I'll set RootValue to 0 and update the comment to match. Objects with parent id 0 become the top-level nodes.

One thing needs checking. Children of the project carry the project's id as their ParentId, according to the IfcModelTree doc. Unless GetParentId maps the project to 0, those children won't show at the top, and I have to confirm what it returns. A related option is binding RootValue to the model's RootId. I also need to confirm that a boxed int 0 compares equal to a ulong ParentId in DevExpress's root comparison.

The column-type condition is simply inverted. It picks Decimal when the prop type is String, so I'll base the choice on IfcObjectPropType.Numeric instead. A test should check that a numeric property gets a Decimal unbound column and a string property gets a String column. It should also check that the top-level nodes appear as roots when the model loads.